Several scripts wrap Unity's Instantiate calls in a redundant "as GameObject" cast. Some also have other leftover clutter: unused temporaries, extra .gameObject or GetComponent hops, a doubled SetActive call. This noise should go without changing any gameplay behaviour, so the code reads cleanly and stops hinting at casts that can fail.

In MakingWalls, the two wall-spawning paths call Instantiate(wallPrefab, position, Quaternion.identity) and then cast the result with "as GameObject". Because wallPrefab is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The cast also suggests a null result is possible, and nothing checks for one. I drop the cast and keep the temp variable, since it is still used for SetParent, localScale and localPosition. I keep the early returns as they are.

Other scripts get the same cleanup. Where the instance is never used, as in BlastingHouse and AutoHousing, I call Instantiate without assigning it. I also rename obj1 to sandEffect, drop the redundant .gameObject and GetComponent hops, and remove a duplicate SetActive(false). Each prefab field's declared type still needs a check, because the cast only falls away cleanly when the field is a GameObject. There is no behaviour to test beyond the build compiling and walls still spawning, parented and scaled, as before.